The signing and certificate-lookup code decides success by comparing result codes to a bare literal 0 and relies on comments to explain that this means S_OK. That makes the intent easy to miss. Success checks should name the success code explicitly so readers and maintainers see what is tested.

Today both signing paths in this COM wrapper call ComputeSignature and return or store signedXml.GetXml() only when the result equals 0. Any other code leaves the output null. The comment above the first return has to explain that zero is S_OK. The certificate lookup does the same in two places: it checks VerifyCertificate against 0, and it returns 0 at the end of verification. That file also carries hard-to-read names like x5C2CS. The behaviour is right; the problem is that the meaning of the literal lives only in comments.

I'll compare against the ResultCode enumeration's S_OK, cast to int because the methods return int, and trim the comment so it no longer restates the value. I won't change the return types to the enum, because that would ripple into COM callers. While in the lookup, I'll rename the collection variables. Behaviour should not change. A test should confirm that a successful signature still yields XML and a failing code still yields null. It should also confirm that lookup returns a certificate only on exactly one valid match. It is probably worth checking that ResultCode.S_OK really is 0.